SetSetting in the settings builder accepts any name, even one that is not an AuthenticateSettings property. The mistake only shows up later, when BuildSettings throws a NullReferenceException far from the bad call. An unknown setting name should be rejected at the moment it is set, with a clear argument error.

Right now SetSetting writes any name straight into _settings. BuildSettings then walks the stored pairs and calls typeof(AuthenticateSettings).GetProperty on each key whose value is not null. For a name with no matching property that returns null, and the next line throws NullReferenceException. The failure appears far from its cause and says nothing useful. The dictionary is probably pre-filled with one entry per property and compares keys case-insensitively. If so, a ContainsKey check in SetSetting is enough to reject unknown names up front with an ArgumentException. That is simpler than trying to make BuildSettings tolerate or skip the bad keys.

The check does not fix the casing mismatch. A name with different casing still passes ContainsKey, but GetProperty is case-sensitive, so that path still needs a look. I will update the comment in BuildSettings so it no longer mentions unknown names. The sibling builders need the same guard. A test should assert that SetSetting throws ArgumentException for an unknown name, and that building afterwards still returns settings.